When a supplier's order confirmation sets a new delivery date ("Liefertermin") on a purchase document, only the date changes. The delivery week stays at its old value, so the document shows a date and a calendar week that disagree. The stored date can also carry a time of day. Separately, a sales call-off line that has no framework-contract plan position is rejected as unlinked, even when its saved link to the contract is correct. Both cases should keep documents consistent and accept valid call-offs.

In the confirmation handler, a non-null "Liefertermin" from the input is copied straight into document.Liefertermin, time part included, and Lieferwoche is left alone. Another place that sets a delivery date already uses the date part, and Lieferwoche can be derived from it with CalendarWeekDIN1355.FromDate(...).ToInt32. I'll follow the same steps here: store delivery.Value.Date and then compute the week from the stored date, so the two fields cannot drift apart. The week is only touched when a date is actually given, which keeps the rule that a missing value leaves the stored data as it is. The `changed` flag already counts delivery.HasValue, so the week update gets saved along with everything else.

SalesFrameworkLinkExists returns false as soon as RahmenvertragPositionsHandle is not positive. But a call-off booked without a plan position probably ends up with a handle of 0 on the line, even though its Vorgang position is linked in KHKRahmenvertragPosVorgaenge to a contract position under the contract. So the check fails for lines that are in fact linked. I'll keep the early exit only for a missing Vorgang position. In the SQL I'll make the RavPosId match conditional: when @RavPos is 0, any link from this Vorgang position to a position of this contract counts. I'm doing this in the query rather than with two separate queries, so that one statement covers both cases. A negative handle would now be compared literally and would not match, which seems acceptable, though callers are worth a check.

Tests should pin down two things. A call-off without a plan returns a RahmenvertragPositionsHandle of 0, and a contract position with the booked quantity still exists. A confirmation with a date carrying a time stores a date-only Liefertermin and the matching DIN 1355 week.